The hero data code is cluttered with noise that makes it harder to read and review. Several places cast values that are already the right type (list and array indexes, the hero level check, the full-level assignment). The HeroInfo constructor takes a parameter whose name does not match the field it fills. The candy-task claim path in DataJuneDay uses a throwaway local just to negate a number. I want this tidied so the code says plainly what it does, with no change to how heroes level up, what talents cost, or how candy tasks are claimed.

In DataHero, HeroCanUp and AttCanUp look up the current hero with heroList[(int)HeroAgent.ID]. HeroInfo's plus-value properties index plusHPArr, plusATKArr and plusScoreArr with (int)hpLevel, (int)atkLevel and (int)scoreLevel. The upgrade-cost property checks (int)level < 25 before indexing levelCast[level], and OneKeyFullLevel assigns (byte)25 to heroInfo.level. None of these casts does anything useful. The index expressions already compile as indexes, and the levelCast[level] index in that same cost check is written without a cast, so level already works as an index. The literal 25 fits whatever numeric type level is, and the comparison promotes on its own. The casts only suggest a type conversion is happening when it isn't.

The constructor issue is about naming. HeroInfo takes a parameter called scorePlusArr and stores it in this.scoreArr. Right next to it is plusScoreArr, a different array used for the score talent bonus. So a reader sees "scorePlus" and reasonably thinks of that array, not the base score table. I'll rename the parameter to scoreArr to match its field. The position stays the same, so every caller that passes arguments by position keeps working. The one thing to check is whether any caller passes it by name. A quick search of the other files should answer that, and any such caller would need updating.

In DataJuneDay, claiming a candy task computes int num = -task.neededCount and then calls CheckCandyTask(num). Passing -task.neededCount directly reads the same and keeps the comment's example true: 120 candies minus a 30-candy task still leaves 90.

I'm choosing removal over a broader rework on purpose. I could replace the magic 25 with a named max level, or restructure the diamond/coin rule, but that would change more than this cleanup needs. It would also mix a readability pass with something that deserves its own review. The edge cases that matter here are type-related. If HeroAgent.ID or any of the level fields is not an int-compatible type, dropping the cast would fail to compile instead of misbehaving, so the build itself confirms the change. The byte assignment of the constant 25 also compiles implicitly because the value is in range.

Behavior should be identical, so any test should pin that down. A hero at level 24 still reports zero upgrade cost only at 25 and beyond. OneKeyFullLevel still leaves the hero at level 25. The plus-value getters still return the entry at the current talent level. Constructing a HeroInfo still puts the passed score array into scoreArr. Claiming a candy task still lowers the shared total by neededCount.